Controller mapping layouts whose XML uses closing tags (for example a layout named "ClosingTags") need to load correctly, so that navigation between menu items such as right from m_a to m_b works. A D-pad axis press should register once per physical press rather than on every frame it is held. Without both, gamepad menu navigation breaks or skips items.

The test I am adding drives everything through ControllerMapping. First it loads a layout called "ClosingTags" and checks with getID that right from "m_a" leads to "m_b" and left from "m_b" leads back to "m_a". That pins down the loader handling elements written with explicit closing tags rather than self-closing ones. Before I trust the parser here, I still need to check how it walks those elements. Second, it holds the "DPadHorizontal" axis at -1 and expects isKeyDown(DPAD_LEFT, false) to be true once and then false while the axis stays put.

The edge cases the test must cover are the release and the re-press. Setting the axis back to 0 should stay false. Pushing it to -1 again should fire once more. This proves the edge detection resets on release and does not latch for good. I end the test by setting the axis to 0 so no held input leaks into other tests. The test starts from toTitleMenu(null) so the mapping runs in a real session state.